Tree screens that load their children lazily show a node with a single empty placeholder child until it is expanded. Choosing such a node by selecting it should also load its real children, so the user sees the actual sub-items and not an empty stub.

The tree helpers load a defined tree with LoadDefinedTree and LoadTreeFromCache. Nodes whose children have not been fetched yet probably carry one dummy child, with no Tag and empty Text, so the expand glyph appears. Nothing reacts when such a node is only selected, so the placeholder stays. I plan to add a public AfterSelect handler, SetTrees_AfterSelect, that screens can attach. It casts e.Node to BizTreeNode and calls node.Reload() only when the node has exactly one child and that child has a null Tag and empty Text.

That narrow check matters. Reloading on every select would throw away nodes that are already loaded and repeat service calls. Nodes that are not BizTreeNode, and the null cast, are skipped. Which screens should wire this handler still needs checking. A test should confirm that a placeholder node gets reloaded on select and that a node with real children does not.